The Dungeon adventure test only loosely checks the dungeon gate. It passes if the gate is missing or sits anywhere at x of 8 or more. Once the player reaches the Dungeon stage, the test should require the gate to stand exactly at its intended spawn point, so that misplacement regressions get caught.

Right now, after the test arrives in the Dungeon stage, it looks up DungeonGate and accepts it if it is null or if its x position is at least 8. That check is lax in two ways. It tolerates the gate being absent entirely, and it tolerates the gate being placed anywhere to the right of x 8. So a broken spawn that puts the gate at the wrong point, or never creates it, would still pass. The scene seems to provide named gate points, and GatePoint_2 is probably where the gate should appear at this stage.

I want to replace the bound with an exact position comparison between DungeonGate and GatePoint_2. That mirrors how the test already checks the player against StartPoint. If either object is missing, the Find returns null, dereferencing its transform fails, and the test errors out, which is the desired strictness. It's worth confirming that the gate is spawned before this assertion runs, so the test isn't racing the spawn.